The view model registration API takes its arguments under confusing names. `viewContextName` is passed a context from `ViewContextProvider`, not a name. `viewModelConditionalCreator` creates nothing; it only decides whether a registration applies. The registration method's parameters are being renamed to `viewContext`, `isApplicable` and `creator`. Every module that calls it with named arguments, including the OPC UA capture module, has to follow so the solution still builds. While touching the module, its unused imports should go too. The registrations must behave exactly as before: the same node types in the same view contexts, producing the same view models.

In `CaptureOpcUaModule`, the view model registration makes three calls to `viewModelRegisterService.Register`, each with named arguments. The boolean state entity goes into `ViewContextProvider.SystemView`. `OpcUaStatesGroup` goes into `VerticalList` and gets a `ConfigurationNodeViewModel` built from services resolved through `containerProvider`. `OpcUaDevice` goes into `SystemConnectionView`, and its creator casts the incoming parameters to `SelectionViewModelParameters`. Each call passes a context, a predicate over the node and a creator lambda, under the names `viewContextName`, `viewModelConditionalCreator` and `viewModelCreator`.

C# binds named arguments by parameter name. Once the registration method's parameters become `viewContext`, `isApplicable` and `creator`, these calls stop compiling, even though nothing about their meaning changes. The fix here is mechanical: rename the argument labels and keep the values as they are. The predicates, the casts, the resolved services and the argument order all stay the same. The comments about the boolean entity's full namespace and about `OpcUaDevice` being registered per context remain accurate.

I could switch these calls to positional arguments so future renames don't touch them. I don't want that. The predicate and the creator are both lambdas that take a node, and the labels are what tell a reader which one decides applicability and which one builds the view model. Keeping the old parameter names as an overload or alias would also avoid touching modules. But that means two spellings of the same API, and it keeps the misleading `viewModelConditionalCreator` name alive, which is exactly what the rename is meant to get rid of.

While I'm in this file I'm dropping imports that look unused: the three localization namespaces and `Configurators.Common.ViewModelCreatorParameters`. The last one needs care. `SelectionViewModelParameters` is still referenced, and it probably resolves through the `Configurators.Controls.ViewModelCreatorParameters` import that stays. I need to confirm that before removing the other one, otherwise the cast in the `OpcUaDevice` creator breaks. The interface or service declaring `Register` changes alongside this. Every other module that calls it with the old labels has to be updated the same way, so I should search the whole solution for the three old names rather than trust the build to list them all at once.

A successful build is the main check, because a missed call site fails to compile. Beyond that, a test should confirm the registrations still resolve as before. An `OpcUaBooleanStateEntity` in `SystemView` should give an `OpcUaBooleanStateEntityViewModel`. An `OpcUaStatesGroup` in `VerticalList` should give a `ConfigurationNodeViewModel<OpcUaStatesGroup>`. An `OpcUaDevice` in `SystemConnectionView` should give a `SystemWithProcessingSlotCollectionConnectorViewModel` built from the `SelectionViewModelParameters` it was given. A node of another type should not match any of these predicates in those contexts.